The value returned by AfterlifeCallbackTiming.Begin is stored under misleading or cryptic names such as "cost", "t" and "pt". Those names suggest a measured duration rather than a handle that End expects back. The local names should make clear they are timing and profiling tokens, so readers don't misuse them.

In MaintainCeremonyMourningOutfits the value from Talsavel.Performance.AfterlifeCallbackTiming.Begin is kept in a local called "cost". The only use of it is to be handed back to AfterlifeCallbackTiming.End in the finally block. So it works as an opaque token, not as a cost or elapsed time. The name invites someone to read it or log it as a duration. GhostNightlifeUpdate has the same pattern with "t" for the callback timing and "pt" for the ProfileClient handle, and there it is also unclear which variable pairs with which End call.

I'm renaming only, with no change in behavior. I'm using timingToken for AfterlifeCallbackTiming and profileToken for ProfileClient, so each Begin/End pair is named the same way in every callback. The early return on sAfterlifeWorldClosing still goes through the finally, so End still gets the token. The other callers of Begin probably need the same rename, and that still needs a look. No new test is needed beyond making sure it compiles and the timings are reported as before.